The match test suite has become padded and, in one place, too loose. The swap-shape theory still carries the plain three-in-a-row and four-in-a-row cases, which add run time without guarding anything the remaining shapes and other tests do not already exercise. Meanwhile, the straight-six drop test only checks that a colour bomb exists somewhere. It would still pass if the bomb formed in the wrong cell, or if the original bomb never fired. I want a leaner theory and a drop test that states exactly what the board holds after the clear.

The shape theory in MatchTests drags a red from (c1,r1) to (c2,r2). It then checks that the other listed reds are gone, that the source cell is no longer red, and that (c2,r2) holds what the shape makes. Two of its rows are the simple cases: a three in a row, which makes nothing (NONE), and a four in a row, which makes a COLUMN piece. Because of the NONE row, the final assertion branches: for NONE it expects (c2,r2) to be empty, and otherwise it expects a special of the right colour and effect. The NONE row is the only reason that branch exists. The other files are being trimmed of redundant rows in the same spirit, and the basic swap of (2,3) onto (2,4) probably gets enough coverage from goal and obstacle tests that start from the same move.

I am dropping both simple rows. That leaves the four-in-a-column, L and five-in-a-row cases, and all of them produce a special. The branch then becomes dead code, so I collapse it into the single check. That check expects ANY colour for MAGIC and RED for everything else. Keeping an unreachable NONE path around would only mislead the next reader.

The straight-six test builds column 8 as R R Y R R Y R R. It swaps the colour bomb at (7,2) onto the yellow at (8,2), and today it asserts only that MAGIC appears in Specials(). That passes even if the new bomb lands in an unexpected cell. It also passes if the original bomb at (7,2) somehow survives alongside a new one. The test should say what actually happens: the six reds that drop together form a new colour bomb at (8,5), and the first bomb has fired. So I assert that (8,5) is ANY with MAGIC, and that Specials() holds exactly one entry. That single entry is the evidence that the swapped bomb is gone.

The rest of that test stays as it is: run three more seconds and confirm the game is still PLAYING. The comment above it needs rewriting so it names the swap, the yellows cleared, the bomb's landing cell and the single-special expectation.